The colour lookup for a resource is written against ResourceType members (VauleRed, SpiritOrange, HydronBlue, MortisPurple) that differ from the names used in the rest of the codebase. It should use the faction names GROWTH, ENERGY, ORDER and DECAY. Each faction should keep its current colour, and the code should build against the shared enum.

The switch maps four ResourceType cases to RGB byte triples: VauleRed to 96,150,70, SpiritOrange to 200,150,60, HydronBlue to 80,120,180 and MortisPurple to 130,80,150. Anything else falls to a grey 130,130,130. Elsewhere the project names the members GROWTH, ORDER, ENERGY and DECAY, with SPECIAL used as the non-faction value. So these case labels probably refer to names that no longer match the enum, and the file won't compile cleanly against it.

The fix is to rename each label in place and leave the byte values alone. The green triple goes with GROWTH, orange with ENERGY, blue with ORDER and purple with DECAY. That pairing follows the order of the old list and the new list in the ColorOf ordering elsewhere. SPECIAL, and any other member, still gets the grey default. A test should pin each of the four factions to its triple and check that SPECIAL returns grey.